Two ribbon buttons do not open their menus. Assign Category should drop down the category gallery. Import NCF should drop down the list of recently used NCF files. Today both act like toggle buttons, so neither list can be reached from the ribbon. Picking a recent NCF file should also load it again.

Separately, when the main window is moved or resized, the next start should open it at the same place and size. Users keep arranging the window by hand, and these menus are the only quick way to categorise devices or reopen a recent file.

The tests don't catch the broken menus because they never go through the buttons. AssignNewCategory calls ShowPopup on view.CategoriesGalleryDropDown directly, then reads the private Strip field of PopupMenuBase to click "Kitchen". The simulation test only checks that view.NCFMrufPopupMenu.ItemLinks holds one entry. Both would pass even though a user can never open either popup.

The cause is in the view's designer code. assignCategoryButtonItem and importNCFButton use BarButtonStyle.Check, so the DropDownControl attached to each is never shown from the ribbon. I'll switch both to BarButtonStyle.DropDown and keep their DropDownControl assignments. The gallery and the MRU menu themselves should need no change.

For the tests, the clicks should follow the user's path. I'll add a helper, DropDown, that takes a BarButtonItem and finds its ToolStripItem with RibbonItem(button.Caption). It raises OnMouseUp through reflection at a point two pixels in from the right edge and two down from the top, where the arrow sits. After letting the UI settle with Idle, it returns the items of the strip behind button.DropDownControl. Calling ShowPopup or Show directly would repeat the old blind spot, and sending a click to the middle of the button would run the import instead of opening the list. Reading Strip by reflection is still tied to PopupMenuBase internals, but the existing test already depends on that.

AssignNewCategory then picks "Kitchen" from DropDown(view.AssignCategoriesButton). The simulation test should prove that the recent-file entry actually works, not just that it exists. It will clear FieNameLabelControl.Text, click the single item from DropDown(view.ImportNCFButton), wait with FileDone, and check that the label shows the Example.ncf path under the base directory again. Using Single also checks that the MRU list holds exactly one entry.

For the window, I'll add a test that sets form.Bounds and then waits, up to 5000 ms with Idle in the loop, for main.xml under data/ServiceTool/Store to exist. It also waits until Advanced.Layout.Layout.Load returns the form's current Size, then checks the Location. Saving is probably not immediate after a move or resize, which is why the test spins instead of asserting at once. It compares against form.Size rather than the 900 by 700 it requested, because the window system may adjust the final size. The saving and the restore at the next start still need work on the form's side, and I have to check how that code writes main.xml. The test only covers the save. Applying the saved bounds on startup is a separate path that deserves its own look.